The launcher session has some small readability problems that make it harder to maintain. In the play path, the resolved game executable sits in a variable whose name, firstRelativeExeFound, says nothing useful about what it holds. The "patch server unavailable" text is typed out twice as string literals, even though the shared user-message helper already has this wording for the same error code, so the two copies can drift apart. The behaviour and the wording users see should stay exactly as they are.

In the play path, LauncherSession calls GameLaunchTargets.ResolveExecutable(_clientRoot) once. It uses the result for the existence check that fails with CLIENT_NOT_FOUND and again for the ExePath and Exists log lines. The variable is called firstRelativeExeFound, but it holds one resolved executable path. I'm renaming it to gameExe. That matches what it is and keeps every use the same. The nearby HttpRequestException case in UserMessages has a similar unclear pattern variable, http2, so I'm renaming it to httpError in the same pass.

The bigger issue is the PATCH_UNAVAILABLE failures at the end of the base-install flow. Both branches pass the literal "Patch server unavailable. Please try again later." UserMessages already maps exception cases to ("PATCH_UNAVAILABLE", PatchUnavailable). If both places use UserMessages.PatchUnavailable, the error code always carries the same text. I need to check that PatchUnavailable is public, or at least visible from LauncherSession. I should also confirm its value matches the literal exactly, or else the message users see would change without anyone intending it. I'm keeping both Fail calls as they are, including the early return after InstallBaseAsync. Merging the branches would be a control-flow change, and this cleanup shouldn't touch control flow.

Push only needs to emit the snapshot directly instead of going through a temporary msg variable. The code-behind file has using directives for System.Buffers and QuaroFen.Core. I'll remove them only after checking that neither is actually used there. For tests, I want to check that a failed patch sync still sends PATCH_UNAVAILABLE with the same text, and that a missing executable still fails with CLIENT_NOT_FOUND before any launch attempt.